The existing paged query in the SQL Server data factory only supports a narrow ordering, typically a single key. Some lists need a page ordered by several columns, or by a column that isn't in the selected field list. The SQL Server factory, like the OleDb/Access one, needs a way to return page N of size M for any such ordering, with the same error reporting as the rest of the factory.

The factory exposes GetPageDataTable through the shared interface. It takes one orderField and a direction. I am adding a sibling method to the interface that both factories implement. The OleDb/Access side takes the top pageIndex*pageSize rows and lets the adapter fill only the last page. For SQL Server I can do better with row_number() over (order by orderField asc|desc) in a subquery. The outer select then keeps RowNum between a start and end row and orders by RowNum. Because the ordering lives in the window clause, orderField can list several columns or columns missing from fields. The direction is appended after the whole orderField string, so with several columns it applies only to the last one. Callers probably need to spell out per-column direction inside orderField.

pageIndex below 1 is clamped to 1. The bounds are (pageIndex-1)*pageSize+1 through pageIndex*pageSize, passed as @StartRow and @EndRow parameters. conditions is appended after "where 1 > 0", so callers pass it with a leading "and", as in the existing method. The catch block copies the current pattern: the SQL is prefixed only when bShowSql is set. A test should check that page 1 and page 2 of a known table don't overlap, that a descending multi-column order comes out right, and that a page past the end returns an empty table.